The TipoMovimento enum carries several aliases for the same two values: ENTRADA, E and EntradaNota all mean Entrada, and SAIDA and SaidaNota all mean Saida. This makes the code confusing and inconsistent. It should expose only Entrada and Saida, and every caller should use those two names.

Today TipoMovimento declares Entrada and Saida, plus the aliases ENTRADA, SAIDA, E, EntradaNota and SaidaNota. The aliases share underlying values with the main members, so they compare equal at runtime. The problem is readability, not behaviour. In the point-registration code, the toggle starts at ENTRADA and flips to SAIDA when the collaborator's last non-cancelled ColaboradorPonto is an ENTRADA. Elsewhere the same values are written as E or EntradaNota. I could keep the aliases and only mark them obsolete, but that leaves the duplicate names in the enum. I prefer to drop them, so that the compiler flags every remaining use.

Because the values are numerically identical, persisted data and comparisons stay the same. Only the spellings change. After the enum shrinks, every use across the project has to be renamed: the stock history helpers, the import form, the time-sheet calculation, and probably other files I still need to check. I also need to confirm that nothing parses or prints these names as strings, for example through Enum.Parse or ToString stored in a column. The build and a test of the entry/exit toggle should pin down that it still alternates correctly.